A few statements in the payment and deposit posting code have stray leftovers. The "cash" and "card" payment-method branches assign `acccode` to itself inside the same statement, and the `Deposit2AccCode` line ends with a doubled semicolon. They compile and run correctly, but they look like copy-paste mistakes, confuse readers and may raise compiler or analyzer warnings. The wanted result is the same behaviour with the noise gone.

In the payment-method switch, the "cash" and "card" cases read `acccode = acccode = GetSQLAccLinkGLCode("PaymentMethod", ..., Sid);`. The chained assignment evaluates the lookup once and stores the result in `acccode` twice, so the outcome equals a single assignment. It is harmless but suggests a half-finished edit, and some analyzers may flag it as a self-assignment. Separately, the line that picks `Deposit2AccCode` (falling back to "320-000" when `Dp2AccCode` is empty) ends in `; ;`. The extra semicolon is an empty statement, which is legal but may trigger an empty-statement warning. The fix is to collapse each case to one assignment and drop the trailing semicolon. Nothing else in the file needs to change.

I'm keeping the edit purely cosmetic. There is no behaviour change and no edge case to handle, because the right-hand sides, the fallback defaults "320-000" and "532-000", and the surrounding `Description` and `offline_ChequeNo` assignments stay exactly as they are. I'm not restructuring the duplicated cash/card branches into a shared path, since that would widen a cleanup into a refactor. A test only needs to show that the cash and card branches still produce the same GL code from `GetSQLAccLinkGLCode`, and that an empty `Dp2AccCode` still defaults to "320-000".